The elastic cord stops updating whenever its free end runs into an object it is already wrapped around. Unwrapping and the maximum-length limit are skipped that step, so the cord can overstretch or stay wrapped. A repeat hit should only add no new wrap point.

Right now the step casts from LastTanglePointPosition to end.position. If the hit transform already owns a point in tanglePoints, it returns straight away. The old comment says this skips the rest of the step, including the refresh and max-length checks. So as long as the free stretch keeps touching a wrapped object, stale wrap points are never released and the length limit is never enforced. That happens easily when the cord passes around the same object twice. The early return is the cause. I'm folding the duplicate test into the linecast condition, so a repeat hit only skips adding a point and execution falls through to the rest of the step. Returning only from the add branch would be clumsier than one combined condition.

The duplicate rule keeps its ReferenceEquals on ObjectTangled, so each transform still holds at most one wrap point. A test should wrap an object, then keep the end's linecast hitting that same object. It should check three things: the point count doesn't grow, an unwrap still happens when it should, and the max-length check still fires in that state.